On the Accueil form, many controls no longer react to the mouse or keyboard. Left-clicking the flag picture does nothing. Clicking or pressing Delete in the coin grid has no effect. The value, weight, engraver, diameter, particularity, date and condition fields, and the two check boxes, cannot be dragged or resized even when dragging is allowed. The handler code for all of this still exists in the form's partial files, but none of it runs. These interactions should work again, and each one should fire once per user action, so that layout editing and record deletion are usable again.

The Accueil form is split across several partial class files. Each file defines private subs with the usual event-handler signatures and names, such as DrapeauPicturebx_Click, MonnaieDataGridView_CellMouseClick, MonnaieDataGridView_MouseDown, MonnaieDataGridView_KeyDown, and the MouseDown/MouseMove/MouseUp trios for TextBoxParticularite, TxtboxDiametre and TextBoxGraveur. None of these subs has a Handles clause. In VB a sub with a matching signature is just an ordinary method unless something attaches it to the event. That explains the symptoms: the code looks correct but is never called.

One fix would be to add AddHandler calls in the form's Load or constructor, or to put the wiring back in the designer. I prefer a Handles clause on each sub. It keeps the binding next to the code it triggers and matches how a VB designer normally writes handlers. It also cannot be forgotten if the initialisation code is later reordered. Handles only compiles if the control fields are declared WithEvents. Designer-generated fields normally are, but I still need to check that for every control I touch. I also need to check that the designer or any Load code does not already call AddHandler for any of these. If one does, the handler would run twice, and that matters for drag code that adds the mouse delta to Left and Top.

Each sub must be matched to the right event, because the names are not always a reliable guide. DrapeauPicturebx_Click takes MouseEventArgs and checks e.Button, so it belongs on MouseClick, not Click, whose EventArgs would not fit the signature. The grid handler takes DataGridViewCellMouseEventArgs, so it goes on CellMouseClick. MonnaieDataGridView_MouseDown records MouseX and MouseY, probably for later hit testing, so it goes on MouseDown. The KeyDown handler deletes selected records on Keys.Delete "just like the context menu does", so it must be on KeyDown. Every text box trio maps directly onto MouseDown, MouseMove and MouseUp.

The same problem exists in the other partial files of Accueil. ValeurEstimeeTextBox, txtboxPoid, ComboBoxEtat (including its MouseLeave), CheckBoxPossession, CheckBoxPercee, TxtBoxDateAcq, TextBoxGraveur_MouseUp, Button1_Click_2 and the TxtBoxPage handlers all need the same treatment, so the fix has to cover every partial file. If only this file is fixed, half a gesture would be wired. For example, TextBoxGraveur's MouseDown and MouseMove would run but its MouseUp, which lives in another file, would not. The drag would never end and its position would never be saved.

There are edge cases to keep in mind. isDragging and isResizing are shared across every draggable field, and a comment in one of the files says whichever MouseUp or MouseLeave runs first ends the gesture. Once every handler is live, those interactions matter: a MouseUp on one control must not leave another control's drag state stuck. The drag MouseDown handlers return early when AUTORISER_DRAG is False, so normal use with dragging disabled should be unaffected apart from the grid, flag, key, Button1 and TxtBoxPage handlers, which do not check that flag.

A test should show that each handler runs exactly once per action. Left-clicking the flag should trigger its action once, and a right-click should not. Pressing Delete with rows selected in MonnaieDataGridView should remove them the same way the context menu does. With AUTORISER_DRAG enabled, a press, move and release on each draggable field should move or resize it by exactly the mouse delta and save the final position once. With the flag off, the same gestures should leave the layout unchanged.